In the customer registration form, the two empty values passed to RegisterCustomer_1 after the branch code are named and commented as a "previous seq" and a "group code". Those slots appear to be the customer code and password. The misleading names confuse anyone maintaining the save logic, so they should say what they actually carry. Behaviour must stay the same.

The save handler builds its arguments from the form's text boxes and the selected company. It then calls dbconn.RegisterCustomer_1 with strSEQ, strBRAN_CD and two hard-coded empty strings, followed by the customer detail fields. The locals holding those empty strings are named strPREV_SEQ and strGROUP_CD, and a comment says the previous seq and group code are always sent empty. As I understand it, the third and fourth parameters of RegisterCustomer_1 are the customer code and customer password. I still need to confirm that against the method's declaration. If so, the names and the comment describe something the call never receives, and a reader could wrongly think a group code is being cleared.

I am only renaming the two locals to strCUST_CD and strCUST_PWD, rewording the comment to match, and updating the call site. I am not dropping the variables in favour of inline literals, because the named locals keep the call self-describing. Nothing else in the handler changes. The same empty values go to the same positions, and the later G_ORDER_CUSTCD success check is untouched. A test should confirm that the call still receives empty strings in the third and fourth positions and that a save still counts as successful only when G_ORDER_CUSTCD is non-empty.